In the XPe C# wrapper, a few CI8124SDK calls (I8124_GetAttributeW, I8124_SetAttributeW, I8124_SendExplicitMSG_W) still import from the Windows CE driver I8124_eVC.dll. On the desktop they fail to load. Every P/Invoke should target the desktop driver, and a test should keep it that way.

The CI8124SDK class is meant for XP Embedded, but I8124_GetAttributeW, I8124_SetAttributeW and I8124_SendExplicitMSG_W still carry DllImport("I8124_eVC.dll"), the embedded-CE library name. On a desktop machine that DLL is probably absent, so those three calls would throw DllNotFoundException at first use while the rest of the wrapper works. The fix is to point them at "I8124_VCPP_XPe.dll". I am not adding a shared constant for the name. That would touch every declaration, and a plain string literal keeps each attribute readable on its own.

Fixing three strings by hand leaves room for the same mix-up to come back. So I am adding a reflection test in the existing test class. It reads the DllImportAttribute on every public method of CI8124SDK, skips methods without one, and asserts that each Value equals "I8124_VCPP_XPe.dll". That covers current and future imports without listing them. GetMethods only returns public methods, which is fine because the externs are public static. The test file needs System.Linq, System.Reflection and System.Runtime.InteropServices.